Each UI test class repeats the same login command list: pick channel Item0, type "tester" as Login_ID, press OK, then wait. Only the wait length varies. Any change to the login screen means editing a dozen copies. The login steps should be defined once and shared by every test suite.

Right now GachaTests.InTickets builds its command list by hand. It clicks the first channel, types "tester" into Login_ID, presses OK, waits 400 frames, opens the shop and clicks Tab2. ShopTests, SoldiersTests, MailTests, InventoryTests, RequestsTests, ExchangeTests, FriendsTests, AttendanceTests, OptionsTests, CollectionTests, EventsTests, WorldBossTests and TowerTests each copy the same first three commands. They differ only in the wait (200, 300 or 400) and in the steps that follow. I'll add a static helper on CHostRun, LogIn. It takes the wait frames and a params array of extra commands, and returns a List<string> so callers can keep calling AddRange. FriendsTests needs a string array, so it calls ToArray. Each call site passes its old wait value so timing doesn't change.

The main risk is the slicing. InTickets returns the final commands_.Length screens from the end of the run, and InShop, InRequests and InTown return the final commands_.Length + 1 screens. So the helper must produce exactly as many commands as the inline lists did, in the same order. If it inserted an extra wait, screen counts would shift and tests would start comparing against screens one step off. The existing screen assertions pin this down. A small test on LogIn checking its exact output for a given wait would also help.